UnEscapeString decodes each %XX escape into a single character on its own. Multi-byte UTF-8 sequences therefore come out as garbled characters: accented letters and other non-ASCII text in form or query values are mangled. Runs of escapes should decode to the correct Unicode characters.

Today UnEscapeString first turns '+' into a space. It then matches each "%XX" one at a time, and Unescape_Replace1 maps the two hex digits to a char through StringUtils.Hex_Ascii_To_Char. Each byte becomes its own code point. That works for ASCII, but a UTF-8 sequence like "%C3%A9" becomes two separate characters instead of "é". Per-escape matching cannot fix this, because a byte is only meaningful together with its neighbours. So I'll change the pattern to match a whole run of consecutive escapes and hand that run to Uri.UnescapeDataString, which decodes it as UTF-8.

The '+' handling stays as it is, so "a+b%2B" still gives "a b+". Malformed text like "%G1" still doesn't match and is left alone. Tests should pin down:
- a multi-byte run decoding to one character
- mixed ASCII and UTF-8 runs
- an escaped plus
- "%G1"
- a run that is invalid UTF-8, since Uri.UnescapeDataString probably keeps such bytes escaped rather than producing Latin-1 characters as before.